The end-to-end test client sends to 127.0.0.1, so two clients on one machine never hear each other, and that case goes untested. The tests also need a way to check that Zaggit ends cleanly when standard input is closed (Ctrl+D), not only when the user types #q. Both behaviours need coverage.

Today the test Client starts the built program with ZAGGIT_ADDRESS set to 127.0.0.1 and a private HOME and XDG_DATA_HOME. A unicast send to 127.0.0.1 is delivered to only one listener, so it cannot show that two clients on this machine talk to each other. The receiver is being changed to bind with ReuseAddress so that several processes can share the port. I am switching the address to the loopback broadcast 127.255.255.255 so that every bound client receives each message, and updating the class summary to say so. This changes only the test harness, not how users configure the address.

The program is also getting a change so that a null from Console.ReadLine ends it the way #q does. To test that, I am adding EndInput, which closes the process's standard input, waits up to 15000 ms, and returns true only if the process exited in time and ExitCode is 0. That way a crash caused by the null shows up as a failure, not as a clean exit. Quit stays as it is. The tests should start a second Client, wait for the first client's "is online" line, and check that text from the second reaches the first. They should also call EndInput on a fresh client and assert that it returns true.